When several phases are checked on the GT screen, the results are processed as soon as the last checked phase ends, even if an earlier checked phase is still running. Processing should wait until every checked phase has ended. Separately, when collecting the data packages fails, the completion handler crashes instead of doing nothing. Both cases should behave sensibly so operators get correct results and no crash.

In the loop over the phase checkboxes, graphProcess is assigned on every checked phase: true if ended[i], otherwise false. Because each iteration overwrites the previous value, only the last checked phase decides the outcome. If phase 1 is still running but phase 3 has ended, graphProcess ends up true. I want the flag to be true only when all checked phases have ended. A plain AND-accumulation would need an initial value that is true, and that breaks the case where nothing is checked (it would start processing with no phases). So I keep graphProcess starting false and add a sticky phaseRunning flag that is set when a checked phase has not ended. Once it is set, later ended phases can no longer turn graphProcess back to true. With no phases checked, nothing changes. A test should check three mixes: running then ended, ended then running, and all ended.

In GTCollectDataPackages_RunWorkerCompleted, the direct (Composite)e.Result cast leaves test null when DoWork set no result, so the Properties["TestName"] read throws. I switch to an "as" cast and return early on null, because without a composite there is nothing to save or send. Whether the UI should also report the failure probably still needs a look. A test should make sure a null Result completes without an exception.